When pitfalls of different potentials share the pitfall button panel, a button holding two pitfalls does not reliably place just its own. Clicking it can use up the wrong pitfall or another one. Each click should place only pitfalls grouped on that button, leaving the rest in the bag.

The existing craft test checks that crafting swaps the fire place for a PITFALLS item in the world list. Nothing checks how held pitfalls are spread over the buttons under PitfallsButtonManager, or which item a click takes. Per the comment I am adding, giving pitfalls at power 1 to 4 yields potentials 1, 3, 4 and 6. These fill three buttons, and m_buttonObjs_2 holds the 4 and the 6. The fault is probably in how a click maps back to the held items: it likely picks by position in the have list, or walks past the button's own group. It should use the exact items grouped on that button. I will fix that mapping rather than only re-sorting the buttons.

The test adds the four pitfalls and clicks m_buttonObjs_2 twice, with a wait after each click. It then asserts that GetHaveItemList equals exactly the first two pits, in order. That proves both clicks consumed the button's two items and nothing else. It should also confirm that a button's group empties cleanly on the second click and that host.Errors stays empty.